When a view is opened without a parameter, which `Show` overload runs depends on the order reflection lists the methods. So a view with both `Show()` and `Show(SomeType)` may get the one-argument version with null. A one-argument `Show` taking a value type may also be picked with null. The call should be predictable. With no parameter, prefer `Show()`, then a reference-typed one-argument `Show` given null, then the plain layer show. With a parameter, call the overload that accepts it, otherwise `Show()`.

Right now the loop returns on the first `Show` that fits. With `param == null`, both a zero-argument method and any one-argument method qualify, because the one-argument test accepts null without checking the parameter type. So the outcome depends on `GetMethods` ordering, and a value-typed parameter can be handed null. When a non-null `param` matches no overload, the code falls straight to `layer.ShowLayer()`, even if the view has a parameterless `Show`.

I'll keep the early return only for a one-argument overload whose parameter type accepts the non-null `param`. For the other cases I'll just remember the candidates: a zero-argument `Show`, and, when `param` is null, a one-argument `Show` with a non-value-type parameter. After the loop I'll pick in priority order: `Show()`, then the null-accepting overload, then `ShowLayer()`. Methods with more than one parameter are skipped up front. If several overloads accept the same non-null param, the first listed one still wins; I'm not changing that.

Tests should cover these cases. A view with both `Show()` and `Show(string)`, opened with no param, calls `Show()`. A view with only `Show(int)`, opened with null, falls back to `ShowLayer()`. An unmatched param type calls `Show()` when it exists.